The document uploader still relies on the Vintasoft imaging library for OCR and PDF handling. We want to drop that third-party dependency so the project builds and runs without it, while the OCR-driven upload keeps working through the project's own code.

This file imports nine Vintasoft namespaces, among them Imaging, Ocr, Pdf, Metadata, Codecs.Encoders and several Pdf.Tree namespaces. Another file has already dropped a longer set covering decoders, TIFF, image processing, Tesseract OCR, PDF rasterization and DocCleanup. As long as any of these usings remain, the project needs the Vintasoft assemblies to compile, so removing the library means clearing the usings everywhere. A new partial Form1 file now handles the OCR entry point. It imports TorlaRa.CRM.BRIDEVIK.DocumentUploader.OCR, and btnOCR_Click opens Form3 and then reuses btnProcess_Click.

I am only deleting the using directives here, not rewriting code, so whatever in this file still calls Vintasoft types needs a look. Those calls probably move to the new OCR namespace or are replaced by it. The Xrm usings stay. The project references and licence setup for Vintasoft probably need removing too. A clean build with no Vintasoft reference is the first check. After that, an OCR upload through Form3 should still create records with the values chosen per file.